In the property grid, if I type a new value into a row and then click the row below it, the value I typed does not reliably end up in the property. The click should finish the edit of the row I was in, so the typed value is stored, and then start editing the row I clicked. Without that, values are silently lost whenever someone moves through the grid with the mouse instead of the keyboard.

The fix belongs in PropControl's mouse handling. I still need to read it, but my guess is that a mouse-down on a category's value panel moves the shared edit control to the clicked row without first committing the text to the property it is bound to. The first thing to settle is ordering. The property in the edit control's Tag has to take the current text before the control is re-targeted, or the text gets written to the wrong row or thrown away. I would rather reuse whatever commit path the keyboard navigation uses than write a second way to store values. I also need to check two cases: clicking the row that is already being edited must not commit twice or reset the text, and a value the property rejects should probably leave that row's value unchanged rather than block the move.

The test goes alongside the existing form tests. It builds a fresh sequence and takes the PropertyList of a UserTestNode for the HTTP_TEST library entry. It hosts a PropControl in a shown Form and reaches the second category's m_rightPanel through m_catList by reflection, because no public hook exists. It then calls OnMouseDown directly. Rows are EditHeight + 1 tall, and in that category the second row is WaitTime and the third is Url. The test clicks WaitTime, types "7", and clicks Url. It checks two things: WaitTime now reads "7", and the edit control's Tag is the Url item. The test needs the SequenceLib namespace, and it disposes the host form at the end.